The contour viewer forgets the user's state between runs. The window placement, preferences such as Draw Plot, and the recent-files list should be kept in the user's settings and restored when the viewer starts next time. Today a restored Draw Plot preference also does not take effect.

Program.Main constructs ContourViewForm with no arguments, so nothing ties the form to persistent storage. The form already knows how to restore itself. ContourViewForm_Load calls SettingsHelper.SettingsFromString from either Settings[Prop] or Dynamo[Prop]. What is missing is an ApplicationSettingsBase holding one user-scoped string. I'll add that and pass Settings.Default plus the property name from Main. Keeping everything as a single SettingsHelper text is simpler than adding one setting per preference. There is also an ordering bug: Load sets Contours to null only after applying the settings. The restored Draw Plot probably lands on a contour set that is then replaced. So Contours must be reset first.

The test should use a fresh Settings instance with an empty string, not Default, so that it doesn't touch the real user.config. It adds an MRU entry, sets DrawPlot, closes the form, then opens a second form on the same settings. It should assert that the file name comes back first in the MRU, that the file loads as one contour, and that DrawPlot is true on the loaded ContourSet.